The plugin reads number lists, for example slab widths or distances typed as "1200 80.5", and the values come out wrong or get skipped depending on the machine's regional settings. Period or comma decimals should give the same values on every Windows locale, so a model builds the same anywhere.

Right now FiligreeGeometry.ParseDoubles turns every '.' into ',' and then calls double.TryParse with the current culture. That only works where the decimal separator is a comma. On an English-style culture, "80.5" becomes "80,5". That string probably either fails to parse or has the comma read as a group separator, so the value is silently dropped or ends up far too large.

I'll flip the normalization so both ',' and '.' become '.', and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I won't try to detect the current culture's separator, because the result would still depend on the machine. One open edge: after the replace, a comma can no longer split values, so I need to confirm that Input.ParseStringList separates on other characters. Other TryParse calls in the project probably need the same treatment. A test should check that both "80.5" and "80,5" give 80.5, and that empty parts are still skipped.